The test harness that drives the till's forms cannot move focus onto or away from a box. Editing a sale line depends on a box being entered and left, as a clicker or tabber would do. Tests for changing quantities and prices therefore cannot be written, so the sale-editing paths go untested.

Right now the Till helper can type, press keys and fire OnKeyUp through reflection. It has no way to give a control focus or take focus from it. The edit tests need exactly that. Entering QtyBox1 should put the form into posmode 4, and leaving it should commit the new quantity before Enter is pressed. I could call OnEnter and OnLeave by reflection, the same way Key calls OnKeyUp. But that would fire the handlers without really moving focus, and the form's own focus logic and validation could then disagree with what the test sees. So Enter calls c.Select(), and Leave asks the owning form to SelectNextControl forward with wrap, which is what Tab does.

Either way the focus events are queued, so both helpers follow up with Application.DoEvents so the handlers have run before the test asserts. Leave assumes the control sits on a form, because FindForm() must not return Nothing, and that there is some other selectable control to move to. The tests should check that posmode changes on entering, and that stock and the total update after a quantity edit.